In the AI controller, many methods fetch components into locals with generic names like `component`, `component2` and `componentsInChildren`. The same name means a `CharCtr` in one method, an `Animator` in another and a `Rigidbody` in a third. In `FixedUpdate`, `component` is the rigidbody while `component2` is the character controller, which makes the velocity and gravity code hard to follow. Please give these locals names that say what they hold, across the whole controller. Runtime behaviour must stay exactly the same. The goal is only to make the code easier to read and review.

Most methods in `AIContorller` start by pulling a component off the game object into a local, and almost every one is named `component`. In `OnEnable`-style setup, `Start`, `Update`, `LateUpdate`, `NPCRandomMoveSpeed` and `ChangeActionModel` it holds a `CharCtr`. In `IsMotionComplated`, `IsMotionPlay`, `ForcePlayMotion` and the Born-playing method it holds an `Animator`. In `FixedUpdate` it holds the `Rigidbody`, and a second local, `component2`, holds the `CharCtr`. `PartLifeOtherDead` loops over `componentsInChildren`, which holds `CharPartCtr` entries. None of this is wrong at runtime, but a reader has to scroll back to the declaration every time to know whether `component.velocity` is physics or character state.

The worst case is `FixedUpdate`. It zeroes `component.velocity`, reads `component.velocity.y` to keep the vertical speed, and calls `component.AddForce(0f, component.mass * Physics.gravity.y, 0f)`. Next to these it checks `component2.GetCharStateParams().m_LandingTriggerState` and calls `component2.SetCharForword`. The numbered suffix gives no hint that one is the body and the other is the character logic. I want to rename them to `rigidbody` and `charCtr`, so each line says what it acts on.

I'll use one rule everywhere: name the local after its type in camelCase. So it becomes `charCtr` for `CharCtr`, `animator` for `Animator` and `rigidbody` for `Rigidbody`, with `charParts` for the `CharPartCtr` array. I could invent role-based names like `body` or `ctrl`, but type names are predictable and match `charSkillCtr`, which `Update` already uses. In `LateUpdate` there is already a local `Animator animator`, so renaming the `CharCtr` there to `charCtr` causes no clash. I'm leaving the repeated `base.GetComponent<CharCtr>()` calls where they are, including the `IsStatic` check in `LateUpdate` and the state checks at the top of `FixedUpdate`. Swapping those for the local would also change nothing at runtime, but it would widen a pure rename into a cleanup. Each rename is one token swap, and every use in the method has to be covered, including the one inside the log message in `ForcePlayMotion`'s catch block.

The rename has to respect C# scoping. In `FixedUpdate`, `charCtr` is declared after an early-return block. I need to check that no nested scope earlier or later in that method declares a local of the same name, because C# rejects a name that clashes across enclosing scopes. The same check applies to `rigidbody` and `animator` in each method. A local called `rigidbody` hides the inherited `Component.rigidbody` member inside the method. That is legal, and nothing here uses the inherited member, but I should check the method bodies for any bare `rigidbody` use that would now bind to the local. I also need to check that the class has no field named `animator`, `charCtr` or `rigidbody`. If one existed, a local would silently hide it.

Nothing outside the file should be affected, since these are method locals and not members. No public signatures, serialized fields or animator parameter strings change. The strings "HandController", "NPCState", "Born" and "CS_" stay as they are, and so do the comparisons, like the 5 s skill cutoff and the `Mathf.Abs(y) > 90f` facing check.

For verification, the code should compile with no new warnings. A behavioural check should show the same results as before. NPCs still get gravity added only while walking, running or not in a landing trigger. Velocity still zeroes under force-play, stop or frozen states. `IsMotionComplated` still returns true once normalized time reaches 1. `PartLifeOtherDead` still returns true only when every life part is alive and every other part is dead. A quick play-mode smoke run of an NPC spawning, playing Born and moving is probably enough to confirm the rename changed nothing.